The database cleanup tool reports success no matter what happens. Its process exit code is 0 even when the cleanup SQL script fails, the script file cannot be read, or the collector service cannot be stopped. SQL errors raised by the script are logged as plain Information events. The script can also start while the collector service is still shutting down. A configured SQL path without a trailing separator breaks the tool. I want failures to be logged as errors and to produce a non-zero exit code, so that schedulers and callers can detect a failed cleanup.

Right now `ExecuteCleanup` ends with an unconditional `return true`, and `Main` does nothing with the result, so the process always exits with 0. `TriggerDatabaseDeletion` catches any exception from the script, writes it to the event log and carries on. It has no way to tell the caller that anything went wrong. Because `FireInfoMessageEventOnUserErrors` is on, low-severity SQL errors never become exceptions at all. They go to `con_InfoMessage`, which logs everything as Information. A script that raises a real error therefore looks exactly like one that only printed progress messages.

To carry the script outcome back, I'll add a static `ScriptError` flag next to the existing `ServiceError`. It gets set in two places: in the catch of `TriggerDatabaseDeletion`, and in `con_InfoMessage` when any `SqlError` in the event has `Class > 10`. Severity 10 and below covers informational output such as PRINT, so those messages stay Information. Anything above 10 is logged as Error and marks the run as failed. `ExecuteCleanup` then returns `!ScriptError && !ServiceError`, and `Main` sets `Environment.ExitCode = 1` on false. I keep the log-and-continue structure rather than rethrowing. That keeps the `finally` in `TriggerDatabaseDeletion` restarting the service even when the script fails, and the existing close of `scon` still runs. `ServiceError` is also static, so I need to check whether either flag is reset at the start of a run. For a single run per process it doesn't matter. The `Cast<SqlError>()` and `Any` calls need System.Linq, which I still have to confirm is imported in this file.

The script file is located with `sqlScriptPath + "ProcEXEC.sql"`, which silently produces a wrong file name when SqlPath lacks a trailing separator. `Path.Combine` handles both forms. Opening the file is also unguarded today. I'll wrap the read in a try, log the message as an Error and return false, so a missing or unreadable script becomes a clean failure with exit code 1 rather than an unhandled exception.

`StopService` calls `controller.Stop()` and returns immediately. The script can therefore run while the collector is still in StopPending and possibly still touching the database. Adding `WaitForStatus(ServiceControllerStatus.Stopped)` after `Stop()` means the script only starts once the service is actually down. If the wait throws, it lands in the existing catch, which already sets `ServiceError`, so the script is skipped. On the restart side, `StartService` currently issues `Start()` for StopPending services too, and that probably fails because the service isn't stopped yet. I'll wait for Stopped first when the status is StopPending. The existing status check then sees Stopped and starts it. `Start()` still does not wait for Running, and the comments need updating to match.

The remaining comments describe the old behaviour. The note about low-severity errors says they are logged as Information, and the summary on `TriggerDatabaseDeletion` says the result stays true. The one about SqlPath needing a trailing separator is obsolete, and so is the one saying the script may start while the service is stopping. All of these get rewritten.

Tests should pin down several behaviours:
- A script that only PRINTs returns true and exits 0.
- A script raising severity 16 through `RAISERROR` is logged as Error, returns false and exits 1, while the service is still restarted.
- An exception from the command sets the same failure.
- A missing ProcEXEC.sql returns false without throwing.
- SqlPath works with and without a trailing separator.
- The script does not start until the collector reports Stopped.